The sales and purchase summary reports pick the wrong dates. The default "last 12 months" range, which should run from the same day next month a year ago up to today, comes out wrong in some months. In December it reaches back almost two years. On days like the 31st it can form a date that does not exist. On Access databases day and month are swapped. Sales made during the final day of a range are left out. The purchase figures can also keep the sales-only status filter. Reports should cover exactly the intended period on both database types.

Right now the default range is built from separate parts of DateTime.Now: the year of Now.AddYears(-1), the month of Now.AddMonths(1), and today's Day. Each part is correct alone, but together they are wrong. In December the month part rolls over to 1 while the year part stays at last year, so the range starts in January of the previous year, almost two years back. On the 31st, or on the 29th and 30th when next month is February, the day does not exist in that month, and the database rejects the date or reads it as something else. The same string building appears in two places, the MSSql/Access branch and the second report's fallback branch.

The fix is to work out the start as one DateTime value, Now.AddYears(-1).AddMonths(1), and read Year, Month and Day from it. The framework then handles the year rollover and clamps the day to the last valid day of the month. The example in the comment still holds: 15 May 2024 gives 2023/6/15. Patching the month arithmetic by hand would only add another place for the same mistake, so I prefer one computed value, declared locally in each branch.

The Access branch writes #day/month/year#. Access date literals are read as month/day/year, so any day of 12 or less swaps with the month, and larger days give surprising results. I'll change both the start and the end literal to month/day/year. The MSSql branch keeps the year/month/day order it already uses.

In the second report the ranges end with no time: '12/31' for a given year, and plain today for the default range. Both mean midnight, so everything sold later on the last day falls outside the BETWEEN. The existing comment even says so. I'll add 23:59:59:000 to both end points and update the comment. BETWEEN with that end time still misses anything in the last fraction of a second. That is a small gap and I accept it here.

For the purchase query, the status filter is removed by replacing " AND BillStatusID = @Status". That only matches when the status filter is not the first condition. When it is first, the text reads "Where BillStatusID = @Status" and stays in the query. I'll add a second replacement for that form. The match depends on the exact "Where" casing and spacing, which I still need to check against how the clause is started. If other conditions follow the status filter, removing the leading form could leave a dangling " AND". I need to look at the order conditions are appended in before relying on this. Where is appended to like a builder, so Replace may also change it in place. I should check that the sales query built from the same Where still keeps its status filter.

Tests should fix the clock and check the generated WHERE text. December should start in January of the current year. A 31st should clamp, for example 31 March gives 2023/4/30 from 2024. Access output should be month/day/year. Both end points should carry 23:59:59. The purchase query should contain no @Status whether the status filter comes first or later.